Two test classes each reach into DepositWiz.Program by reflection to fetch the ActiveRecord configuration and initialize ProviderLib. The same setup is copied in both places, so it can drift. Tests should initialize ActiveRecord exactly as the program does, from one shared place.

Right now the local-mode test and the network-database test each look up the private static method GetInPlaceActiveRecordConfigration on DepositWiz.Program through reflection. They invoke it, cast the result to IConfigurationSource, and pass it with Assembly.Load("ProviderLib") to ActiveRecordStarter.Initialize. The code is the same in both apart from layout, and each file carries using directives only for this setup. The tests already have a Ui helper class holding reflection utilities and ShowMain, which mirrors what Program.Main does. So I put one InitializeActiveRecordAsProgram method there and have both tests call it.

I keep reflection rather than making the Program method public, because I don't want to widen the production API just for tests. The helper uses the fully qualified IConfigurationSource name so that Ui doesn't need a new using. After the move I drop the unused System.Reflection directives from both test files, and Castle.ActiveRecord.Framework only from the network test. The local-mode test still uses that namespace for ActiveRecordException. The assertions stay as they are: in local mode NetworkConnectionString is empty and DepositAccount.FindAll throws an ActiveRecordException.